The two click handlers on the calendar setup links, one that expands the calendar section and one that collapses it, name their View parameter "obj". That name is vague and reads oddly in Android code. Both should use a clearer, conventional name so the handlers are easier to read, with no change in behaviour.

Two anonymous delegates are attached to the Click event of URLSpanNoUnderline instances. One is clickableSpanlink, on the subpar_calendar_setup text. The other is clickableSpanlink2, on the subpar_calendar_setup_collapse text. Each declares its parameter as View obj. The bodies only toggle _txtCalendarHeaderExpandsNormal and _llCalendarExpands between Gone and Visible. They never seem to use the parameter, although I should check the rest of each body to be sure. The name "obj" says nothing about the type, and it sits next to a local called objSSDots, which invites confusion. Renaming the parameter to "view" matches the usual Android convention for click callbacks.

The change is a pure rename local to each delegate. It needs no caller updates, because delegate parameter names are not visible outside the delegate. I still need to make sure nothing inside either body refers to "obj" before renaming, and that "view" doesn't clash with another local in the enclosing scope. No test is needed beyond confirming the project compiles and that tapping each span still expands and collapses the calendar section as before.